After a soul link result with several target characters, every character's stored soul link data gets the need-exp from the table built for the last result entry instead of its own. Characters other than the last can end up with the wrong exp cap. Each entry should store the need-exp from its own table.

In the loop over data.SoulLinkResultList, each SoulLinkData is built from entry i's target id, after-level and after-exp. The need-exp, however, comes from this.tables[this.tables.Length - 1]. The comment inside the loop already admits that this is the last row of the table built for the final result entry, not for entry i. So whenever there is more than one entry, every character except the last is stored with another character's need-exp. The per-entry tables live in this.tableList, so the fix is to take the last row of this.tableList[i]. I also want to reword the comment so it says each entry uses its own table.

I still need to check what this.tables holds, and whether it is probably just the last-built table that other code depends on. For that reason I am changing only the lookup here and leaving the field alone. Edge cases: a single entry should give the same value as before, and tableList[i] must not be empty. A test should use two targets whose tables have different final NeedExp values and check that each stored SoulLinkData gets its own value.